In the transaction search form, tabbing through an empty amount field (for example the "from" amount) should leave it empty and leave the search unrestricted. Today an emptied amount field shows 0.00, so the amount range can't be left open.

The existing test works around this. Its comment says an emptied amount field shows 0.00, so the amount range is checked last, after every other criterion. That is behaviour the user notices. Just passing through FromAmountNumberField on the way to another field probably fills in a zero. That zero then probably acts as a lower bound, which would drop credit notes or negative amounts from the results. The number field's leave handling probably formats whatever text it has, including none. The fix belongs there: an empty value should stay empty rather than become zero. Blanking the field later in the search code would still leave the 0.00 on screen.

The test should focus FromAmountNumberField and leave it without typing. Then it should check that the Text is still "" and that Search returns the full set. After that, typing 200 and 1100 must still format as before, with 1100 showing as 1,100.00, so real values keep their formatting.